When an IrDA connection is stopped locally, or the reader finds the connection closed while another thread's write is waiting on a would-block, that write never returns. The caller's thread stays stuck indefinitely. A pending write should instead end promptly with a clear error code saying whether the connection was disconnected locally or closed by the peer.

Today the reader loop waits on its handles. On index 0, the stop event, it just breaks. When its read path decides the connection must close, it sets Res to 0x30006 and Closed. HalWrite, after a would-block, waits on FWriteComplete and expects FD_WRITE handling to fill FWriteResult and signal it. Neither exit path touches FWriteComplete, so a writer waiting at that moment is never woken. I'll release the writer where the loop itself ends: on the stop event I set FWriteResult to 0x30006, and in the close branch to 0x40022, the peer-closed code HalWrite's comment already documents, then signal FWriteComplete. Doing it in the reader keeps one place responsible for ending the wait. A timeout inside HalWrite would be arbitrary and could still cut off a slow but live link.

The other transport's reader needs the same treatment, so both behave alike. I still need to check whether HalWrite resets FWriteComplete before it waits. If it doesn't, a signal left behind when no writer was waiting could wrongly satisfy a later write. I'll also update HalWrite's summary to list 0x30006. Tests should block a write, then trigger a disconnect and a peer close, and check that the write returns 0x30006 and 0x40022 respectively instead of hanging.